In the loop that fills the customer buttons, the value read from column 4 of each row is held in a local called `DSTS`. That name is unclear: it says nothing about what the value is, even though it becomes the caption of the `kokyaku1` to `kokyaku10` buttons. Anyone reading or changing this code has to work out what it holds. I want the local renamed so it plainly says it is the customer name shown on the button. The form should behave exactly as it does now.

For each row from the reader, the loop adds the integer in column 0 to `index` as a string. It then reads column 4 with `sdr.GetString(4)` into a local named `DSTS`. A switch on the counter `x`, with cases 1 to 10, makes the matching `kokyakuN` button visible and sets its text to that value. After the switch, `x` is incremented. The value is clearly what the customer (kokyaku) button shows, so probably the customer's name. Nothing in `DSTS` hints at that, which is the only problem here.

I will rename the local to `kokyaku_name`. That matches the existing `kokyaku` prefix on the buttons, so the link between the value and the control is obvious. A camelCase name would follow usual C# style, but keeping the project's romanized naming reads more consistently next to `kokyaku1`…`kokyaku10`. Collapsing the ten cases into a loop over an array of buttons is tempting. That is a separate refactor, though, and would blur a pure rename.

The variable is scoped inside the loop body, so every use sits in this block. There is one declaration and ten assignments, one per case, and no other code should need to change. Behaviour stays the same: the same column is read, and the same buttons are shown with the same text. Rows past the tenth still go into `index` without getting a button. A compile plus a quick check that the first ten buttons still show the column-4 values is enough. No new test is needed beyond what already covers this form.